The shared protocol-handler base, including the protocol-name table, should live in the common OBD2 namespace rather than under the Mobydic adapter. That way other adapters and the tests can use it. The Mobydic KWP2000 slow-init handler must keep reporting its protocol name through that shared table.

This handler's GetProtocolName looks up its name by calling ConvertProtocolToName with Kwp2000SlowInit. It reaches that method through a fully qualified path into the Mobydic namespace, and the file also imports the Abstraction namespace. The base class that owns the name table now sits in TELDAFEN.CarDiagnosticCenter.Obd2, next to the adapter base. So the Mobydic-qualified path no longer points at the right type, and the Abstraction import is probably dead weight now. I still need to check whether anything else in this file uses it before dropping it.

Because the file is in Obd2.Mobydic, a bare Obd2ProtocolBase would probably resolve to the parent namespace anyway. I keep the full qualification so the lookup stays unambiguous and reads the same as before. Only the namespace segment changes; the protocol key and the method stay as they are. The other Mobydic handlers probably reference the base the same way and need the same treatment.

A test should pin that this handler's GetProtocolName returns "ISO 14230-4 KWP2000 (slow init)".